Many local variables in the converter window have names that mislead whoever reads them. A combo box is called `ok`. A list of STEP view names is called `propertyfilesatdirs`. The flag for "an output file already exists" is called `partMarkWarning`, even in the assembly, object, phase and selection exports. The flag that marks concrete assemblies is called `checkForSteel`. There are also names such as `tmp`, `i2`, `binFilter6` and the misspelt `Loadfileanme`. Please rename them so each name says what the variable holds. Nothing the user sees should change.

The code works, but many local names describe something other than what they hold. Several combo-box Loaded handlers cast the sender to a variable called `ok`. The STEP handler reuses the name `propertyfilesatdirs` for a fixed list of view names such as "Steel fabrication view", although no property files are involved. The export routines each do a dry run of the output naming and set `partMarkWarning` when a file already exists. Only the part export deals with part marks, yet the same name appears in the assembly, per-object, phase and selection scans. The worst case is `checkForSteel`. It becomes true for IN_SITU_ASSEMBLY and PRECAST_ASSEMBLY and selects ExportType 0, so it means the opposite of steel.

I'll rename by meaning and keep every expression and control flow as it is. The combo boxes become `comboBox` and the STEP list becomes `stepViews`. The overwrite flag becomes `existingFileWarning` in all five export methods, because what it really records is that an output file already exists. `checkForSteel` becomes `isConcreteAssembly`, and the comment that explains it changes to match. In the phase filter builder, `objectType1/2/4` and `binFilter1..6` have gaps in their numbering and say nothing about what they filter. They become `boltType`, `rebarType`, `weldType` and `phaseFilter`, `partFilter`, `boltFilter`, `rebarFilter`, `weldFilter`. Among the smaller ones, `i2` becomes `fileNumber`, `device` becomes `loadedModel`, `Loadfileanme` becomes `openFileDialog`, `tmp` becomes `integerScale`, `dispatch_engine` becomes `startImport`, and `Asimp` becomes `assimpContext`.

The repeated dry-run blocks suggest a bigger fix: pull the existing-file scan and the overwrite prompt into one shared helper. I'm not doing that here. Each mode builds its names differently, with marks, object IDs, phase names or selection numbering. Merging them could shift the naming or the break points, and then the warning would no longer match what the real export writes. Comments in the code already stress that this must not happen. A rename-only pass is easy to check line by line.

Some details need care. In the filter builder the rebar item is the last entry, the one with no operator, and it has to stay last. The bolt and weld items are still added only when their checkboxes are ticked. In the selection scan, `fileNumber` is incremented in the outer loop after the inner `break`, and I'm keeping that exactly as it is. The `item` parameter in the lambda passed to `FindIndex` is separate from the renamed variables. `comboBox`, `fileNumber`, `loadedModel` and `openFileDialog` are common words, so I still need to check that none of them shadows a field or clashes with another local in the same scope. The same holds for `integerScale`, `startImport` and `assimpContext`. Each `existingFileWarning` is local to its own method, so the five copies do not conflict.

Other files need the same cleanup so the naming stays consistent. In the Assimp mesh conversion, `TransformedVertices` holds a single vertex, so it becomes `TransformedVertex`. The single-instance mutex field `usingMyMutex` becomes `instanceMutex`, in both the declaration and the assignment. In the localization setup, `MaquetteName` actually receives the XS_DIR value, so it becomes `xsdir` in every `Path.Combine` call that builds the .ail paths.

Nothing should behave differently, so the main test is that the build succeeds with no dangling references. After that I'd run each export mode against an output folder that already holds a matching file. The overwrite prompt should still appear, and answering No should still add the time stamp. For IFC, an in-situ or precast assembly should still get ExportType 0. A phase export should still apply the same bolt, weld, part and rebar filtering. Loading a model in the import tab should still fill the preview, and a whole-number scale above 1 should still ask for confirmation before the import starts.